The Air Force One subscription test in the shop expects a subscription-details popup that it opens through the iOS store button. On this platform the game hides that button, so a player could never reach that popup. The test should check what a player actually sees: the button is not shown.

The test opens the plane chooser, moves left to Air Force One and presses SubscribeButton twice. It then clicks SubscribeIOSButton and SubscribeButton once more and checks that there is still no subscription and that the plane is not owned. It then expects "popup: SubscriptionDetails" in the screen listing. The details button belongs to the other platform's store, and the game deactivates it here. Host's control lookup already refuses a control that is not active in the hierarchy and reports "NAME is not shown". So the old clicks were not a path a player can take, and the popup check tested the wrong thing.

I will stop the click sequence after the second SubscribeButton. Then I will click SubscribeIOSButton alone and assert that its output contains "SubscribeIOSButton is not shown". That output is probably the error text the run hands back. The checks that follow stay as they are: close with CloseButton, confirm no popup is left, then the paid-subscription part.

Host's lookup is changing at the same time. It now matches names in any case and picks the Nth shown match. It still raises "is not shown" only when every match is hidden, so the message is stable. If the button ever became visible, this assertion would fail, which is the behaviour I want.